When the device sends two live-value replies (0x11) back to back and they arrive in one serial read, the configurator handles only the first and loses the second, so the display shows stale values. A live-value reply with a zero pulse field also fails to display instead of showing a frequency of 0. Both should work, and tests should cover them.

Today the receive loop handles a complete frame with preparePacket, then copies the buffer from bufferIndex onward and sets bufferIndex to 0. Whatever followed the first frame in the same chunk is thrown away, so the second frame is never parsed. The garbage-before-header branch has the same flaw and also zeroes bufferIndex. The fix is to shift the buffer by packetSize (or indexBegin), and to lower bufferIndex by that same amount instead of clearing it. That keeps the unread bytes in place for the next loop pass. The pulse display computes 192000000 divided by Pulse_frequency, which probably throws when the field is 0. I would guard that case and show "0" rather than hide the error around it.

For tests I give the LiveValues helper an optional pulse period that defaults to 192000, so the existing callers keep their 1000 result. One test calls preparePacket directly with a period of 0 and checks that the text box reads "0". The other feeds two frames joined into a single chunk through the serial path, the first at 192000 and the second at 96000. It waits until textBox_Pulse_frequency shows "2000", which proves the second frame was parsed.